The streaming uploader in the SharePoint connector does not work when the connector runs under Mono. After an upload it should publish the upload events and then return the uploaded item to the client. Under Mono, the async page task it relies on is not available. Once an await has run, the request context is also gone, so the response is never written reliably. Uploads need to finish with the usual "item" response on this host.

Today, once the upload finishes, the handler wraps `PublishEvent(itemsUploaded, r)` in a `PageAsyncTask`, registers it and executes the registered tasks. `PublishEvent` loops over the uploaded items, publishing each and logging a warning on failure. At the end it writes the success compound array and calls `Response.End()` itself. Mono has no `PageAsyncTask(Func<Task>)`. Also, after an await, `HttpContext.Current` is no longer there, so writing the response from inside the async method is fragile. The other uploader has the same pattern and gets the same treatment.

My plan is to have `PublishEvent` only publish, dropping its `CompoundResponse` parameter. The caller blocks on it with `.Wait()` inside the existing try/catch. Afterwards it writes the response and calls `Response.End()` on the request thread, outside that try. Because of that placement, a publishing failure is still only logged and the client still gets its item. A `ThreadAbortException` from `Response.End()` is swallowed by the outer catch already there. Blocking is a deliberate choice: making the whole page async would need the very API that is missing.

I also need to fully qualify `Utils.BytesToHex` as `StorageCenter.EncryptionLibrary.Utils`, probably because another `Utils` becomes ambiguous. Callers of `PublishEvent` with two arguments must be updated. A test should confirm the item response is written even when publishing throws.